In the score-marker coroutines of both ant scripts, the loop counter is named `z`. It sits right next to code that adds to the transform's z coordinate, so it reads like a position value. Rename it so the loop plainly counts drift steps, with no change in behavior.

In AntRedScript, the marker object `go` spawns above the anthill at a random offset. The coroutine then loops while an int counter is below 25. Each pass waits two fixed updates, then shifts the position by +2 on x and +4 on z. After the loop the object is destroyed. The counter is called `z`, and the loop body works with `go.transform.position.z`. A reader can easily take the counter for a coordinate or think it feeds into the movement, but it is only an iteration count.

I'll rename it to `step`, which fits the existing comment about "25 steps". The same pattern is in AntScript, which drifts toward -x, so I'll rename it there too to keep the two scripts consistent. This is a pure rename. The bound of 25, the two waits per step and the offsets stay the same, so the marker should move exactly as it does now. No new test is really needed beyond checking that the marker still follows its old path and is destroyed afterward.